Order-processing code (OrderBLL) refers to the consistency-check results by other names than the enum's existing members, and there is no status for a waybill/transfer code (运单号/转运码) that has been deleted. Both are needed so order logic can record and compare these outcomes.

The first enum has values consistent, NotTheSame = 1 with display "不一致", and OnlineIsEmpty = 2 with display "不一致(线上为空)". OrderBLL probably names these results consistency, inconsistency and Empty. Rather than renaming the existing members, which other callers may use, I add alias members with those names that map to the existing ones. Because they share the same underlying values, comparisons and stored integers stay the same. One catch is that Enum.GetName or ToString on a duplicated value may return either name, so any display or parsing that goes by name still needs a look.

The order-status enum ends with ORDER_RE_RELEASED = 6 and None = none. I add TransferVectorCode_Deleted = 7 for a deleted waybill/transfer code, with a summary comment in the same style as the other members. Code that switches over this status, and any UI mapping of it, probably needs to handle the new value. A test should check that each alias equals its original member, and that the value 7 round-trips as TransferVectorCode_Deleted.